Calling the damage, knockback, stun and death methods on units is needlessly verbose. Almost every call to BaseUnit's KnockbackSet, StunSet, PerHit, Hit and NowDeathSet passes the same trailing values: no attacker, no extra reduction, defences not ignored, not airborne, stun image shown, an empty attack-length string. The same holds for the bullet Init overrides and GameManager's Hit and AIHit. Skill and bullet code gets cluttered, and a wrong positional argument is easy to slip in. Callers should be able to leave out those usual values. Existing calls must keep compiling and behaving exactly as they do today.

Right now every trailing parameter on these BaseUnit methods is required, except _isBansa on Hit and oneDamage and _diregnore on KnockbackSet, which already have defaults. So a caller that just wants to deal damage still has to write attacker, _tempReduce, _egnoredef and _egnoremdef. StunSet needs _imgview and _isair every time. NowDeathSet needs _attackLength even when the death has no attack behind it. PerHit already forwards to Hit with false, false for the defence flags.

I'll give these parameters default values that match the common call: attacker null, _tempReduce 0f, both ignore-defence flags false, _isair false, _imgview true, _attackLength an empty string. This is better than adding overloads. Hit and KnockbackSet are virtual, so overloads would double the surface that subclasses can override and would make resolution ambiguous. Defaults are fixed at each call site, so any existing call that passes every argument keeps doing exactly what it does now.

One edge case matters. Defaults on a virtual method are taken from the static type at the call site, not from the override. So any subclass override of Hit or KnockbackSet needs the same defaults, or calls through the derived type will fail to compile or pick up different values. I need to check those overrides. The bullet Init overrides and GameManager.Hit/AIHit get matching treatment in the same pass. The Bullet_Base Init probably needs the same defaults too, and it still needs a look. Bullet_Bomb defaults _isOnceLoop to true while the others use false, which fits its one-shot animation. Tests should confirm that short calls behave the same as the full explicit ones. For example, Hit with no attacker should take the same damage path as before, with defences applied, and StunSet with only a time should show the image and treat the unit as not airborne.